The getters for AppointmentLabelsSource and AppointmentStatusesSource in the DevExpress.Maui.Scheduler code cast the result of GetValue to object, even though GetValue already returns object. This redundant cast adds noise and triggers analyzer or IDE warnings. The getters should read cleanly with no behaviour change.

Both properties are declared as object, and each getter returns (object)GetValue(...) on its bindable property. GetValue already returns object, so the cast does nothing at runtime and only clutters the code and raises redundant-cast diagnostics. Neighbouring typed properties, such as the mappings regions, probably need their casts because their property types are not object, so I leave those alone. I only drop the cast where the declared type is object.

The setters and the bindable property definitions stay as they are, so binding and change notification behave exactly the same. Null values pass through unchanged either way. I keep this edit to the cast and nothing else. No new test is needed. Existing tests that set and read these sources, including null, should still pass, and the build should show fewer redundant-cast warnings.